The GPS trajectory handler resamples heading to a fixed 100 Hz grid, but the indexes it records for full-line times are found in the original time list. That list still holds duplicates and short lines, so it does not match the resampled heading. The headings picked for GPS fixes can therefore be wrong or off by some samples. Each recorded index should point to the right entry in the resampled heading, so that the integrated trajectory uses the correct heading.

Today the handler calls Interpolation.ResampleOnFixedX on the x/y pairs at s_TimeIntervalAt100Hz and keeps only the resampled heading as gpsHeading. It then loops over gpsTimeFilled and calls FindClosestPointInSortedArray against the raw time list, adding each result to timeIndexes. The existing comment already says the index refers to the time list that still holds duplicates and short lines, not to the resampled heading. Those indexes are then probably used to read gpsHeading, so they address a list with a different length and spacing. The lookup has to run against the same grid the heading was resampled onto.

I need the resampled x values from the resampler. Rebuilding the grid by hand from the first time and the interval would risk drifting from whatever start, rounding and end the resampler actually uses. So ResampleOnFixedX should return the new times as an extra out parameter, and its other callers need updating. I turn the times into an array once, before the loop. indexStartGuess still carries over between calls, so gpsTimeFilled must rise in order and the grid must be sorted, which a fixed step gives. Times past the end of the grid should snap to the last index. A test should run a synthetic ZEB walk with GPS through both the no-gyro and gyro handlers and check that the aligned heading matches the known yaw.